The document-opening code and the code around it call the application host through names that say nothing: a warning box, an information box, a yes/no question, the options store, the platform services, the current operating system, the image-cache reset, the zero vector and the size type all hide behind short unclear identifiers. Reading or reviewing the open-file flow means looking up each call. I want these host, image and geometry references to read as what they are, with the same behaviour throughout. Every message, prompt, option check and popup position should stay exactly as it is today.

The open routine first checks that the file exists and shows a warning if it does not. It then handles a few special cases, each of which ends in an information or warning box. It may touch the last-access time depending on an option, then clears the image caches. After that it branches into two paths. The team path checks the project configuration, the archive message and the archive version, and asks before upgrading. The standard path flags the three built-in files, asks for confirmation on other locations, loads the file, and adjusts the editor layout per OS for one built-in file. Every one of these steps except the cache clearing goes through `nvU.jvX`: `Sv3w` for warnings, `dv3t` for information, `jvkA` for yes/no questions, `Information` for option reads, `Nv3v()` for services and `Qv3D()` for the OS. None of that says what it does.

The fix is naming only. These members are probably renamed centrally, so that `AppRuntime.AppHost` offers `ShowWarningMessage`, `ShowInformationMessage`, `AskYesQuestion`, `Options`, `Services` and `OperatingSystem`. This file then follows the new names. I am not wrapping the old names in local helpers. That would leave two vocabularies in the codebase, and the clipboard code and the main window code need the same rename anyway.

Some of these are more than spelling changes. `Nv3v()` is a method call and `Services` is a property, so the calls become `Services.eCt4().BCYi()` and similar. The same goes for `Qv3D()` becoming the `OperatingSystem` property, compared against `Quaratia.Platform.OS.PC`. The arguments, the null second parameter on warnings and questions, and the `!` on `AskYesQuestion` in the upgrade and location checks must all stay exactly as they are. Dropping one negation would reverse whether the open aborts. The `dCth` call in the zip-exception handler keeps its OK button and error icon; only its receiver changes.

The geometry types change the same way. The popup anchor `Vxq4.vxqL.LWMP` becomes `global::Geometry.Vector2D.Zero`, and the bounds type in the layout widening becomes `global::Quaratia.SizeD`. I use `global::` because this code already refers to `Quaratia.Platform...`. A nested namespace or type could otherwise capture `Quaratia` or `Geometry` during name resolution. `RmP.bsje()` becomes `ImageAsset.ClearCaches()`. It is called at the same point, before the team check, so cache clearing still happens on every open that gets past the existence and special-case checks.

Outside this file, the drag and clipboard class in PM6 switches its offsets to `Vector2D` and its host calls to `AppHost`. The toolbar icons move to `ox7b.IImage`, the menu queues to `h2J.VariableEventArgs`, and the account and settings code to `ets.AppSettings`. Anything still calling the old members will fail to compile. The compiler can enumerate the remaining call sites, but I still need to review them, because a method turning into a property can hide a missed call. I also need to confirm that `Vector2D.Zero` is the same value `LWMP` was, since the PM6 code treats that offset as the "nothing recorded" sentinel.

Tests should show that nothing observable changes. Opening a missing path raises one warning with the filename and returns. Declining the upgrade question returns without loading. A failed standard load still falls back to a new standard document, unless the `bCn9` option is set. Opening the third built-in file picks the layout branch by OS. A corrupt zip still produces the error message box. The skip-upgrade popup should appear at the editor position mapped from the zero vector, as it does now.